Item change events still take a requester identity that this service always leaves null, which clutters the event shape. Server paths should also be able to carry a more general identity than a Guid one. Grantor lookup for shared items must keep returning a Guid-based identity.

Today the service builds its event arguments with the client ID, revision and event time, and always passes `requesterIdentity: null`. In the wider change that parameter probably goes away from the event-args type, so this call simply drops it. The resulting events are unchanged, since the value was always null here.

`GetGrantorIdentity` returns `path.Identity` when `shareInvitationManager.GetInvitation(path)` finds no invitation, and `invitation.GrantorIdentity` otherwise. Once `ServerPath.Identity` is widened beyond `GuidIdentity`, the conditional no longer yields a `GuidIdentity`. I keep the method's return type and add an explicit cast on the path branch, rather than widening the signature and pushing the change to callers. The edge case is a path whose identity is not a `GuidIdentity` and has no invitation. That would throw at runtime, so I still need to confirm that shared or grantor paths always carry Guid identities. A test should cover both branches: with an invitation it returns the grantor, and without one it returns the path's own identity.